The top navigation bar on the cache page builds its two images and the tap handler under positional names: leftImg, rightImg and rightTap. Those names say where each item sits, not what it is. That makes the clear-cache handler harder to find and to reason about. The local variables should be named after their purpose, so the page reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The constructor sets the page size from App.PageWidth and App.PageHeight, then builds a left image and a right image. The right image shows "clear.png". A TapGestureRecognizer is attached to it, and its async Command asks for confirmation; only a "Sí" answer continues, and each download is cancelled before its files are deleted. Both images, with the title and two SpaceLabel(10) spacers, go into an HStack used as the top nav. The names leftImg, rightImg and rightTap only describe layout position. So anyone looking for the clear-cache action has to read the Source path or the handler body to learn which is which. I'll rename them cacheImg, clearBtn and clearTap, matching their roles, and keep the order of Children as it is.

This is a pure rename inside two methods. Layout options, sizes, sources, the command body and how the children are added all stay the same. The old names are locals, so nothing outside this method can refer to them, and a successful build is the main check. In the player code I'm also renaming tmpvideo to video for the same reason. A test, if any, would only need to confirm that tapping the clear image still shows the confirmation and that the nav order stays spacer, cache image, title, clear image, spacer.